Looking up a breakdown by path in a document that has no root chapter, such as one built from pasted BC3 content, does not behave as it should. In that case the lookup should simply report "not found" instead of trying to walk an empty root breakdown.

DescomposiciónEnRuta returns false early when the positions list is null or empty, when the decomposed concept code is empty, or when DescomposiciónRaiz is null. The null check covers the BC3 reader, where the root is not built yet. A document made from pasted BC3 content has no root chapter, so DescomposiciónRaiz exists but is empty. The guard lets that case through, and the path walk then runs against a collection with nothing in it. That probably fails when it indexes into the first position, or at best does work that cannot succeed.

I'm extending the guard so a null root and an empty root both return false with resultado still null, using DescomposiciónRaiz?.Any() ?? false. That needs System.Linq, which I still need to confirm is imported. Fixing this inside the walk would spread the check out, and one early exit keeps both "no root yet" cases together with a comment explaining each. Tests should cover an empty root (false and null), a null root (unchanged), and a populated root (still resolves).